The Charge behavior has several problems. If the charging object dies mid-move (for example its shield runs out), the game keeps waiting for an animation that never finishes and can hang. The distance from the start used during the teleport step is always zero. A teleport result also looks valid even when no teleport took place. All three should behave correctly.

In the moveTo completion delegate, the code returns early when _parent_object or its tile is null, meaning the object died. That path leaves _game.waiting_important_animation as it was, while the normal path probably decrements it somewhere. So the counter never goes back down and anything waiting on it stalls. I will decrement it on that early return too. I still need to check that the other early return, where the hero's energy is at or below zero, is balanced elsewhere. _cur_dist_from_start is hard-coded to 0, which defeats its purpose. I will compute it with _game.world.roomDist(_game.room_x, _game.room_y, -1, -1). The meaning of -1,-1 is unclear but probably denotes the start.

_tp_room_result is created up front, so later code cannot tell a real teleport from "nothing happened". This happens, for instance, when teleport is false or the target has cant_be_teleported set. I will start it as null and create it only in the same-room branch. Every later reader then needs a null check, and I must confirm that the random-teleport branch assigns its own result. Tests should cover a charge whose object dies mid-move (the counter returns to its prior value), a blocked teleport (the result stays null), and a same-room teleport (the room coordinates and cell are filled in).